After logging in, the session does not hold the member's real numeric id or the login id they typed. The stored server id is never taken from the login query. Screens that rely on these values, such as changing the password under My Info, then find no matching member and fail. Login should record both values.

Right now the login query in Form_Login selects only mb_email_certify from g5_member_Lanlenix for the given mb_id and password. Later, 알리미로그인서버아이디 is assigned from mb_no. Nothing in this handler ever reads mb_no from the database, so it probably keeps whatever default or stale value it had before. The login id the user typed into TextBox5 is never kept in the session either. The simplest fix follows the same pattern the handler already uses: add mb_no to the existing select and read it with comp.Read(1) inside the same ReadNext loop. That is cleaner than running a second query. Then I set 알리미로그인아이디 from TextBox5.Text next to the server id and password.

Related code has to change too. Form_MyInfo's password check points at a doubled table name, g5_member_Lanlenix_Lanlenix, and needs to use g5_member_Lanlenix. It also clears the saved-password registry value, which should be SAVE_TA_PWD_Lanlenix rather than SAVE_TA_PWD. A test should log in and confirm that mb_no matches the database row. It should also confirm that a password change through My Info then succeeds.